The invoice layout control library has misspelled identifiers. The shared drawing resources expose a green dotted pen under the name "GreedDotPen". Elsewhere there are constants like DATETIME_FRORMAT and a field named _itemLockTyps. These typos make the code harder to read and search. The public names are also awkward for callers. Correct the spellings so each name says what it means, with no change in behaviour.

In this static helper class the pen is built in the static constructor as a Pen of Color.Green with DashStyle.Dot. The backing field is _greedDotPen and the public property is GreedDotPen, so "Greed" is plainly a typo for "Green". I rename both to _greenDotPen and GreenDotPen. The constructor logic stays the same: same color, same dash style, same place in the initialisation order next to _selectedBrush and the Japanese culture setup.

GreedDotPen is public static, so every caller that reads it has to be updated in the same pass, or the build breaks. I still need to search the project for those usages. I'm not adding an obsolete alias under the old name. The misspelling would linger, and the class sits inside this control library, so callers can probably all be updated together. The same cleanup covers the other typos too: DATETIME_FRORMAT and DATETIME_FRORMAT_MMM become DATETIME_FORMAT and DATETIME_FORMAT_MMM, and the private _itemLockTyps array becomes _itemLockTypes in every spot it is read or assigned. There's nothing behavioural to test. A successful build, plus a quick check that selection outlines still draw as a green dotted line, is enough.